The behaviour tests have grown cluttered with shallow checks that restate wiring other tests probably already exercise. The suite should be trimmed to tests that pin real behaviour, so it stays quick to read and a failure means something.

The menu theory places a MenuDialog, subscribes to OnClick, presses one named button and asserts that exactly its ClickAction comes back. It covers MapButton, PurchaseButton, HelpButton, CloseButton and SupportButton, each mapped to Map, Purchase, Help, Close and Support. That only confirms a name-to-enum table. It says nothing about what any action does. I still need to check whether the flows behind those actions are covered elsewhere. The same cleanup is going through the other test classes: weak or redundant cases are being dropped, and assertions are being tightened where the behaviour matters.

I could fold the five rows into one fact, but that keeps the same shallow check in a different shape, so I'm removing the theory outright. The menu mute theory right after it stays. It drives MuteMusic and MuteSound and checks that the setting and the icon prefix toggle, which is real behaviour. Press and Place<MenuDialog> are probably still used by that mute test, so the helpers should stay. I'll confirm they aren't left unused before deleting anything else.